The start-job tests set up their own isolated PlayerPrefs file, players' file and quiet log, and stop the host afterwards. Upcoming job tests for other areas of the game need exactly the same per-test device isolation. That setup should be shared rather than copied into every test class.

Today StartJobTests does its own setup and teardown. Its constructor turns off EngineHost.EchoLog. It points EngineHost.PlayerPrefsPath at a random temp file and sets GAMESERVER_PLAYERS to another random temp path, so each test behaves as a fresh device. Dispose calls Host.Stop. More job test classes are coming for the run, menu, shop and social areas, and each would need this same boilerplate. Copying it invites drift: one class might forget the players' file, and then tests would share state.

I'm moving this into an abstract base class that the test classes inherit. StartJobTests drops its constructor and Dispose and derives from that base instead, so it no longer needs System.IO. Its ReturningPlayer helper stays as it is. The guest-login sequence probably belongs in the base too, but switching StartJobTests over to it is a separate step. Inheriting rather than using a fixture keeps the fresh paths per test instance. The existing start tests should pass unchanged, which confirms the isolation still holds.